Rewarded-ad buttons across the screens call the ad API inconsistently. This screen asks for the Menu type and checks for Success, while others use Advertising, Rewarded or Reward and results such as Rewarded or Show. Every rewarded flow should use the one incentivized ad type and react to the same success result. That way unlocks and coin rewards fire reliably.

On this screen, both the video-unlock path and OnCoinsForVideoButtonClicked call Telretor.Platform.Ad.Show with Ad.Type.Menu and grant their reward only in the Ad.Result.Success branch. The other screens each pick a different type and a different success value, so the Ad API has been reduced to a single rewarded type, Incentivized, and a single success result, Succeed. Succeed is what the new Ironsource provider reports through OnAdSucceed when the network's Rewarded event fires. Menu and Success probably no longer exist, and even if they did they would not map to the rewarded format.

I only swap the type and the case label. The reward logic stays as it is: the locked list is still built inside the callback, and the coin particle still starts at the same point. Other screens also move from Error to Failed, and the game-mode enum gets renamed, but neither touches this file. A test should check that a Succeed result unlocks an item or credits coins, and that any other result grants nothing.